The shop unit list action asks the data layer for `pagesize` rows but builds its paginated list with a hard-coded page size of 10. Someone who edits `pagesize` gets inconsistent paging. The page size should be set in one place. The unused local in `SearchUnit` should also go.

In the list action, I set `pagesize` to 10 and pass it to `Shop_Unit_GL.GetListShopUnit`. The `PaginatedList<Shop_Unit>` constructor, though, gets a literal 10 as its page size. Today the two values agree, so nothing misbehaves. If anyone changes `pagesize`, the fetch and the paging math will disagree, and page counts or navigation will be wrong. I will pass `pagesize` to the constructor too, so one local drives both. I could move the size to a class-level constant, but that would touch more code than this cleanup needs.

In `SearchUnit`, the local `position` is set from `Position` and, as far as I can tell, never read. The later code probably uses `Position` directly, but I still need to check the rest of the method before deleting the local. A test should confirm that the page size reported by `PaginatedList` matches the number of rows requested from the data layer.